Two problems in the data access layer need fixing and pinning down in the tests. A host that opens before any user is known should not release record locks held by user 1. Setting the application ID again and reloading a record should give the same field layout, with no leftover or repeated fields. Both cases now behave wrongly and silently. That risks dropping another user's locks and showing a broken field list.

The data access class starts with WRUserID set to "1". A host opened with no user code therefore acts as user 1, and the startup lock clean-up probably releases user 1's locks. In the lock test, an admin or clerk opened with no user code would wipe the lock that user 1 holds. I'll make the default "0", which matches no real user. In the test, after the clerk opens with userCode "2", I open the clerk again with no user code and check that the single lock for UserID 1 still exists. LoadFields fills dsMainLayout from wrSysUFields but never clears it first. Setting ApplicationID a second time and reloading probably stacks a second copy of the layout on top of the first. I'll reset the dataset at the start of LoadFields rather than track whether it was already loaded, because a changed application or role should always give a fresh layout.

In the layout test, I'll capture the Header_User names once as an array. Then I set admin.Data.ApplicationID to "1", load Ids.D again, and assert the list is exactly the same: Group, Note, Privacy, Visit. Other files pick up related fixes at the same time. The row-delete loop now runs backwards, and SaveDocuments now rethrows errors. Their tests live elsewhere.